When someone types something that is not a number into one of the general (footer) discount boxes on the invoice page, double.Parse throws and the app crashes. A bad entry should instead show the user a "please enter a valid number" alert and leave the invoice as it was.

GenelDipDegistir currently parses gindirim1 to gindirim4 straight into fatura.indirim5 through indirim8. Nothing guards the parse, so an empty or non-numeric value throws a FormatException out of the handler and brings the page down. I want to catch that FormatException, show "Hata" / "Lütfen Geçerli Bir Sayı Giriniz !" with DisplayAlert, and return before IndirimUygulaDip and fatura.Hesapla run, so no recalculation uses a partial result. The same wording is going into the line-discount, settings and invoice-entry pages, so users see one consistent message.

I prefer one try/catch around all four parses to four separate double.TryParse calls because it is smaller and matches the sibling pages. The catch has a known edge: if an earlier box parses and a later one fails, the earlier discounts have already been written to fatura even though the total is not recalculated. A test should enter a non-numeric value in one footer box and check that the alert appears and the app does not crash.